The favorites page can't clear or load poster images on its grid tiles. It looks up the tile's image by a name that probably no longer matches the name the shared FilmGridViewItem gives it. Recycled tiles may show stale posters or never show their own. The lookup needs to match the tile's actual image name.

FavoritePage's container-content-changing handler finds the tile image with FindName("ImageObj") in two places. One is the recycle branch, where it nulls Source so a reused container doesn't briefly show the previous poster. The other is the later phase, where it loads the item's image. Three sibling pages each have their own private name for the same element: "GV_ImageControl", "DisplayImage", "ImageItem". All are moving to "ItemImage", the name Defines.ItemImageName records. So the shared template probably declares that name, and "ImageObj" probably resolves to null. Because of the null checks, both paths would then silently do nothing.

The fix is to point both lookups at "ItemImage". Referencing Defines.ItemImageName would avoid a repeat, but I'm keeping literals to match the other pages in this change. I still need to check that FilmGridViewItem's XAML actually uses x:Name="ItemImage". A test should confirm that FindName returns a non-null Image on a realized tile, and that a recycled container ends up with a null Source.